In the oven's embers setup inside StationMotion, the code carries throwaway locals: a `ce` that is assigned but never used, and a `lining` material that is only copied into `coals`. This adds noise to code that is hard enough to follow. The same tidy-up applies across the mod. The goal is leaner code with exactly the same behaviour.

Today the embers block declares `MeshInstance3D ce = null` and later sets `ce = c`, but nothing in the lines I'm touching reads `ce` again. I still need to check the rest of the method before deleting it. Inside the CraftingStation branch, the glowing StandardMaterial3D is built into a local `lining`, then copied to `coals`, and only then set as `c.MaterialOverride`. I'll build it straight into `coals` and remove `ce` entirely. That keeps `coals` set for whatever later code reads it, and the material's properties stay untouched.

The edge cases carry over unchanged. When `cm` is null, no Embers node is created and `coals` stays null. When the owner isn't a CraftingStation, or the override isn't a BaseMaterial3D, `c` keeps the station's material and `coals` stays null. I'm making the same kind of cleanup in Fruit, RackDrying, GrowLamp and `Now()`. There is no new logic, so a test only needs to confirm that an oven still gets an Embers child using the emissive Multiply material, and that the `coals` reference later code uses is still that same material.